The scan delegate types (cycle done, cycle error, thread end, progress, plus the phase-balancing cycle done and thread end) are declared as nested types inside this custom control. Any other class that wants to use them, such as scanning code or another form, has to refer to them through the control. I want these delegate types to be shared and usable on their own across the project, without being tied to this one control.

Right now the control declares six nested public delegate types, each with no parameters and a void return. Next to each type it keeps a public field of that type, m_DelegateScanCycleDone and the rest, which the scanning threads call back through. The doc comment says these callbacks must be run on the GUI thread through Invoke or BeginInvoke. Because the types are nested, any other caller has to qualify them with the control's class name. That couples the scanning side to this control. It also invites duplicate declarations if another control wants the same callbacks.

My plan is to take the nested declarations out of the class and declare each type once, in another file, probably at namespace level in AlteLio.CustomControls. The field declarations stay the same, so they still compile without qualification, provided the new types sit in the same namespace or are imported. I keep the same names and the same void, parameterless signatures, so existing assignments and Invoke calls keep working. I still need to find every place that writes ControlName.DelegateScanCycleDone or a similar qualified name and drop the qualifier. I also need to check that no other class declares its own types with the same names in this namespace, because that would clash. A build is the main check. A small test could assign a handler to each field and invoke it through the control, to confirm the wiring still works.